When I add or remove a location in the world structure editor, the change stays in the editor and never reaches the world's JSON file. The next time I open the world, or when the game loads it, my edit is gone. Each add or remove should be written straight to the world's own file under Resources, so that editor changes persist.

Right now WorldStructureEditorScreen loads the world with GameWorldStructure.LoadWorldStructure and passes string.Empty as the path, so the loaded structure has nowhere to save to. I'll pass the asset's path from UnityEditor.AssetDatabase.GetAssetPath(worldDescriptor) instead, so the world keeps its file location. Then the add and remove actions can save to that path after each edit. That is simpler than adding a separate save button or working the path back out from the world id, because the descriptor already knows where it lives. The save itself probably goes in the structure or editor code outside this screen, so I still need to check where add and remove end up and make sure both persist.

The test should boot the game, open station_hearth_outpost, and add a location. It then reloads the file from disk and checks that there are two locations and that the start location is still hearth_outpost_deck. Next it selects the second panel, removes that location, reloads, and checks that only hearth_outpost_deck is left. That last step also puts the asset back to how it started.